In the task panel, once a goal is finished its row hides, but the rows after it stay where they were, so a gap remains. For example, on level 24, finishing the first two goals leaves the third one stranded mid-row. Remaining goals should close up toward the start of the row.

The loop over TaskManager.Instance.taskType lays out each visible row, meaning one that is not finished and not TaskType.NONE, and calls UpdateTaskPosition for it. The else branch only does SetActive(false) on tasksParent[i]. Row positions probably build on the previous row's placement, so a hidden row that is never placed leaves stale data behind. The next visible row then lands where it would have if nothing had been hidden. The existing comment also describes the NONE case wrongly, so I'll fix that wording.

I could try to make UpdateTaskPosition skip inactive rows, but that means changing how it looks backward. It's simpler to also place the hidden row in the else branch, with no width and no gap, so the chain stays continuous. I still need to check that UpdateTaskPosition really treats an inactive row as zero width and no gap. If it doesn't, I have to adjust it. A test should pin down this case: level 24, with the statue and the castle goals done, Task3 should sit at the start of the row, (-720, 90).